Several form modules still treat the title-bar setting in the shared module as a method, calling its hidden setter directly instead of assigning it as a property. They also pass raw grid cell values, which are untyped objects, straight into constructors that expect a numeric id, relying on implicit conversion. This makes the forms harder to read and blocks tightening the project's compiler type checks. The title bar and record selection in the heating/ventilation systems form, and in the other affected forms, should behave exactly as today, but through ordinary property syntax and explicit, typed id conversions.

In cSistemTV, PrikaziSisteme sets the window title through skupni.set_NaslovnaVrstica(Me, skupni.eNaslovTip.Projekt). That is the setter of an indexed property called by its accessor name. The row-selection handlers for the systems grid and the linked grid build SistemTV, GeneratorTV, RazvodniSistemTV and HranilnikToploteTV from gridX.Rows(RowSel).Item(0). That cell is an Object, so the id reaches the constructor only through implicit narrowing. This probably would not compile under stricter type checking, and it hides what type the key really is. The same pattern appears in cCona, cToplotniMost, cSolarniSistem, cSistemHla and cAnalizaSistemOgrevanje, so I am updating them together. In cCona this includes the get_ accessors for ventilation mode, building position and wind exposure.

The fix is to write skupni.NaslovnaVrstica(Me) = skupni.eNaslovTip.Projekt and to wrap each grid key in CInt. That is the same conversion the compiler performs silently today, only written out, so nothing changes at runtime. I could instead add typed helpers on the grid or change the constructors to take Object. But that would spread the untyped value further and touch the domain classes, while explicit CInt keeps the change local to the forms.

On edge cases: every construction in cSistemTV is guarded by RowSel > 0, which skips the fixed header row (0) and the no-selection value (-1). So there CInt only ever sees the hidden key in column 0 of a data row. If that cell were ever empty or DBNull, CInt would throw, just as the implicit conversion does now. The title-bar behaviour for each eNaslovTip value is unchanged. A test should check two things. Selecting a row in each grid (systems, and the GT, RS and HT tabs of the linked grid) should build the object with the id from column 0. Opening each form should set the expected title-bar type.